The printed "Top produtos" sales report shows the wrong data. The Top produtos entry in the report dispatch goes through the generic list builder, so the printout does not show the figures the top-products query actually fills. Users expect each row to show product code, name, quantity, unit price, total, unit cost, total cost, profit, profit percentage and current price. Without these, the report is of little use for judging which products sell and how much they earn. A test should check the printed row for a known sale, not only the query result.

Today the report UI maps each parameter type to a data source, and most branches go through the `lista(...)` helper with a title and the BLL list. Top produtos does the same with `VendaTopProdutosRelatorioBLL.list(p22)`. How `lista` picks the printed columns still needs a look. It is probably generic or reflection-based, so it does not know that this query's meaningful fields are the code, name, quantity, the price, cost and profit figures, and the current price. So the rows the query computes correctly do not come out as the intended printout.

The fix is to build the source directly with `RelatorioListaSource`, passing the title and an explicit ordered list of property paths: "Produto.Codigo", "Produto.Nome", "Quantidade", "PrecoUnit", "ValorTotal", "CustoUnit", "CustoTotal", "Lucro", "LucroPercentual", "PrecoAtual". I prefer this to changing `lista` itself, because the other reports share that helper and their output should stay as it is. Naming the columns keeps the change local and makes the printed layout explicit and ordered. Nested paths like "Produto.Codigo" must resolve through the product reference, which the constructor probably already supports.

In the existing test, the Top produtos parameter is built inline inside the `rel<...>` call. I need the same parameter twice, once for the query assertion and once for printing, so I pull it out into a `topParametro` local. The values stay the same: the default-date range, the 1..7 weekday list, the empty collections, and the `OrdemTopProduto` cast from -1. I then pass it to both `rel` and `VendasPostadas.report`, and feed the report to `VendasPostadas.impressas`.

The test should pin down the whole single printed row in column order. For the known CAFE sale of 2 units totalling 18, that row is: the product's code (taken from `top.Single().Produto.Codigo` so the test does not hard-code an id), "CAFE", 2, unit price 9, 18, unit cost 0, cost 0, profit 18, profit percent 100, and current price 0. The zero costs make profit equal the total, and the 100% margin confirms the percentage column is wired up. Asserting `Single()` also confirms the printout has exactly one row, matching the query.